The path-building helper only works with Windows-style paths. On Linux or macOS it breaks for ordinary paths like /tmp/foo, and it never uses the platform's separator. It should create the directories and return the path with a trailing separator on any operating system.

`BuildPath` splits off a drive prefix up to the first ':' and hard-codes '\\' both for splitting and for joining. On a Unix path with no colon, `IndexOf` returns -1, so `tmp` becomes an empty string. `path.Replace(tmp, string.Empty)` with an empty old value probably throws. Even when a drive is present, `Replace` strips every occurrence of the prefix, not just the leading one. Since I only want to drop the prefix, `path.Substring(tmp.Length)` is the right call, and it also handles the empty case.

I will use `Path.DirectorySeparatorChar` in place of the literal for splitting, joining and the trailing-separator check. I will also append each segment followed by the separator rather than prefixing the separator. A leading empty segment from an absolute path then yields "/" or "C:\" instead of a doubled separator. A test should cover an absolute Unix-style path and a drive-letter path on Windows. For each, it should check that the directories exist and that the returned string ends with exactly one separator.